The insurance pay and refund logic no longer builds. The insurance-type and record-type enums it uses have been redefined elsewhere in the project. The insurance types now carry Chinese member names such as 养老, 医疗, 住房公积金 and 人身保险, and the insurance-specific record type is gone. This file still refers to the old members, including YangLao, ShengYu, GongShang, Final and InsurRec. The code needs to compile against the current enums while keeping the same rules for which insurance types add to or deduct from current value, and which ones charge only the personal share.

Today the pay routine switches on acc.IseType. For YangLao and ShengYu it adds only iseRec.PerIn to acc.MoneyValue, and for GongShang it adds the whole inMoney. The refund routine subtracts outMoney from MoneyValue for ShengYu and GongShang. The cash-side out record takes only the personal share when the type's integer value is below emInsureType.Final, and the whole iseRec.In otherwise. Both routines tag their records with emRecType.InsurRec. None of those members exist on the enums any more, so every one of these references fails to compile.

The fix I'm choosing is to point each reference at a member of the current enums rather than reintroduce the old names. I'm not adding aliases or a compatibility layer. The neighbouring files are being moved the same way. The debt and goods code now uses emAccType.Debt, Claims, House and emRecType.General. The premium split in the other business file compares against emInsureType.人身保险, which is the same threshold I'll use in place of Final. For record types, General replaces InsurRec in both the pay and refund paths, matching what the debt and account code now assign.

The risky part is the insurance-type mapping. I plan ShengYu → 医疗 and GongShang → 住房公积金. The old names read as maternity and work-injury, and the inline comments still talk about 公伤, so I'm not confident these pairs mean the same things. I'll check the enum declaration and its ordering before settling on them. The threshold comparison casts to int and relies on ordering, so every type that should split personal and organisation shares has to sit below 人身保险 in the new enum. The comment in the out-record branch still mentions Final and will need updating. Dropping InsurRec for General also means anything that filters records by type can probably no longer single out insurance records; those readers need a look.

A test should pin down these behaviours:
- For each insurance type, paying into it changes MoneyValue by PerIn, by inMoney, or not at all, as intended.
- Refunds subtract from MoneyValue only for the two chosen types.
- The out record uses PerIn for types below 人身保险 and In for the rest.
- Both pay and refund records come out typed General.